The methods in the A1ChangeLogApi HTTP client that fetch software items and change logs copy the HTTP response into a redundant local variable before returning it. The duplicate alias makes the code noisier than it needs to be. Remove it without changing what callers receive.

In both fetch methods, when `request.IsSuccessStatusCode` is true, the code assigns `request` to a local `response` and returns `(response, list)`. The list is read with `ReadFromJsonAsync`. The alias adds nothing, because it is the same object reference. The failure branch already returns `request` directly, so the two branches are inconsistent. I will return `request` in the success tuple and delete the alias. The returned tuple stays identical. I will keep the comment noting that a JSON `null` body yields a null list despite success, since that behaviour is unchanged.

I am not renaming `request` to `response`, even though `response` is arguably the better name. That would widen a cleanup into a rename across every use in each method. No other files change alongside this one. A test only needs to confirm that the returned message is the same instance on both success and failure, and that a null body still gives a null list.